The choice popup maps command links to choices through the raw number 1001 and casts in both directions. That hides the real link between a dialog result and a choice. I want the mapping expressed through the TaskDialog enum members so it reads clearly and stays correct.

The popup method adds a command link for each of the first four choices. It builds each id by casting 1001 + i to TaskDialogCommandLinkId. After the dialog returns, it casts chosenValReturn to int and compares it with 1001 + i. This works only because 1001 happens to be the value behind the first command link. Nothing in the code says so except a comment, and the casts in both directions hide the pairing between TaskDialogCommandLinkId and TaskDialogResult.

I'll write the ids as TaskDialogCommandLinkId.CommandLink1 + i. I'll write the check as a direct enum comparison against TaskDialogResult.CommandLink1 + i, which drops the int cast. This relies on the enum members counting up one by one from CommandLink1. I should confirm that for both enums, at least through the fourth link, since only indices 0 to 3 are used.

Behaviour stays the same in these cases:
- Choices beyond four still go to the else branch.
- A cancelled dialog still matches no id and returns null.

A test should check that each of the four links returns its own choice, and that cancelling returns null.